The world boss test (job 58) today only opens the boss page, checks the reward ranks, presses challenge and confirms the scene init message before landing back in town. It never covers the fight itself: the damage rank shown during the fight, the kill, claiming the rank's reward into the bag, the boss start being pushed back in town, or what happens when a player challenges again while still cooling down. It also lives in the arena's client, which stops taking town activity-button taps after a battle's way back. The whole world boss flow should be covered end to end in a client that still takes those taps.

Right now `C_the_world_boss_is_challenged` sits in `ArenaTests`. It closes the JJCWindow, plays `arena-world-boss.steps` up to the line holding `ChallengeBtn`, and checks that `DHWorldBossWindow` is open on activity 970101 with two reward rows. Then it plays the rest and asserts the log line "-> E_LC_MSG_SYSTEM_INIT_SCENE arena scene 970101" and that the level is back to "town". That proves the scene request goes out. It proves nothing about the fight, the reward, or what town shows afterwards.

The comment on `ArenaTowerTests` explains the main constraint: after a battle's way back to town, the arena's client no longer takes taps on the town's activity buttons. A full boss fight that returns to town and then opens the window again, plus a second challenge, needs a client that still answers those taps. So I am moving the test into `ArenaTowerTests`, which runs in name order after the tower of Babel test. Because of that, the first step now closes `UI Root/MainPanel/TowerOfBabel(Clone)/CloseBtn` instead of the JJC window. I am also rewording the class comment, since the arena's client is now only blocked after the PK fight's way back, and the world boss joins the territory and tower jobs.

The steps file gains a third split point at the line holding `RewardBtn`. From the boss button to the challenge I check the window as before. From the challenge to the claim, the fight runs. There I check `DHUIRootSingleton.instance.m_rankUI`: the first two names are "Hild" then "Valka", Valka's damage reads "3000", and the third rank row's game object is inactive. I also check that the `TipBagItemPanel` shows rank "2". From the claim to the end, the bag should hold exactly one "Small Chest", summed by amount over `mBagItemList` so a stack split can't fool it. The level should be "town", and `DHBattleHallUI.shared().lblWorldBossTime` should read the `WORLDBOSS_ACTIVITY_BUTTON_LABEL` key, which shows the pushed boss start reached the hall.

For the cooling case I am adding a test D in the same class. It runs after C, so the fight's cooldown is still live. It plays a new `arena-world-boss-cooling.steps` from its `ChallengeBtn` line. To reuse the slicing helper, `ArenaTests.From` becomes internal rather than duplicating it. The assertions are that a `DHCoolingWindow` exists, that its crystal label shows "10", and that the level stays "town". Together these mean the server's refusal (968) opened the cooling window instead of loading the scene. I am checking the crystal cost rather than the seconds left, because the seconds depend on timing and would make the test flaky.

Outside this file, several things still need writing or checking. The steps files need the fight, the `RewardBtn` claim and the cooling script. The fake server behind the fixture probably needs to script the damage ranks, the kill, the reward, the boss-start push and the 968 refusal with its crystal cost. The rank UI, tip panel and cooling window fields I read may also need to be reachable from the tests; I still need to look at that.

An ordering edge case: D relies on C having run first and on no cooling reset in between. The name orderer guarantees the order, but if C fails, D's result means little. Also, `FindIndex` returning -1 for a missing marker would make the slices silently wrong, so the step files must contain exactly those markers.